The registration form is collecting and reporting things wrongly. The RV types a user ticks never reach the controller, and probably neither does the age range, so the survey data is lost. After a successful registration the app still seems to show the failure dialog. The US and Canada record counts used when the country changes keep growing every time the form is initialized, so later country switches work from inflated counts. Each of these should behave correctly: ticked RV types and the chosen age are captured, the dialog appears only on a real failure, and the counts reflect the current state list.

The RV-used and age-range code walks vboxBody.AllChildren and casts each child to Gtk.CheckButton. AllChildren only returns direct children. Going by the new comment, the form's check buttons sit in nested boxes, so the loop probably never reaches them. The rvUsed string comes out empty, and AgeRange keeps its previous value because no radio matches. On top of that, the switch compares check.Name against "chkClassA", "chkClassB", "chkClassC", "chkSuperC" and "chkTravelTrailer". I expect the widgets are actually named chkRVClassA, chkRVClassB, chkRVClassC, chkRVSuperC and chkRVTravelTrailer, so I'll confirm that in the widget definitions before renaming the cases. "chkHybridTravelTrailer" and the later cases keep their names, but I still need to check that they match as well.

To reach nested widgets I'll write a small private static iterator that yields every widget under a container depth first, recursing into any child that is itself a Gtk.Container. Both loops will use it. I could instead look up each button by field reference. The code already switches on names and casts generically, though, and the radio loop relies on RadioButton deriving from CheckButton. A recursive walk keeps both loops the same and copes with any later re-nesting. The order of entries becomes depth-first order, so I'll update the comment that says entries follow vboxBody.AllChildren. The walk also visits containers and labels, but the `as Gtk.CheckButton` cast already skips those. Because a check button is itself a container, the iterator descends into its label child too, which does no harm.

The status check compares against DocUtils.ControllerStatus.Success. DoUserRegistration probably returns RegistrationSuccessful when registration succeeds, so with the current comparison a successful result still falls into the failure branch. I'll compare against RegistrationSuccessful, after checking the enum to make sure that member is the success value DoUserRegistration returns. The conditions inside that branch stay as they are.

TotalUS and TotalCAN start at 1, and Initialize increments them once per record without ever resetting them. The doc comment even says they keep growing each time Initialize runs. OnCmbCountryChanged uses them as the highest index to remove, so a second Initialize leaves them too high. I'll reset both to 1 just before the counting loop, inside the Program.StateList null check, so the starting value matches the field initializers. I'll also change the summary to say the counts are taken afresh each run. When StateList is null the counts are left alone, which matches what happens today.

Tests should check four things. Ticking Class A and Super C produces "Class A Motor Home|Super C|" in order, and ticking nothing produces an empty string. Selecting an age radio that sits inside a nested box sets AgeRange. Calling Initialize twice gives the same TotalUS and TotalCAN as calling it once. A RegistrationSuccessful status does not show the error dialog.